In the purchase order window, the Batch column's stock suggestions come from the sales lookup and behave as they would on a sale. Batches a purchaser expects to reorder can probably be left out, or no batch window appears at all. Purchase order lines should list the batches that suit a purchase.

The purchase order window asks `_salesEntryDataBridge.GetStockBatchesForProduct` for a product's batches in two places. One is when the Batch cell starts editing on a line that has a product. The other is when the batch window opens for a captured row index. In both places it uses the bridge's default behaviour, which is probably tuned for sales and may narrow the batch list in a way that does not fit purchasing. When the list comes back empty, no window opens and focus goes back to the Batch cell, so the user sees no suggestions at all.

Rather than build a separate purchase lookup, I will pass `true` to the bridge's existing optional second parameter at both call sites. I still need to confirm exactly what that flag changes inside the bridge. Both paths must stay consistent, or the inline suggestions and the batch window would disagree.

A test should pin down one case: for a product whose batches the sales default leaves out, purchase order editing still lists those batches and opens the window. It should also confirm that an empty result still returns focus to the Batch cell.